When the sales panel fails to load a period's totals, the error is silently swallowed and the grid is left empty. That looks the same as a day with no sales. A failed load should tell the user that sales could not be loaded, so empty results are not misread.

The sales user control loads the daily, monthly and year-to-date totals inside a try block. Its catch is empty, so any database error clears or skips the grid and says nothing. A user looking at Today then sees zero sales and believes it. I plan to catch the exception and show an XtraMessageBox whose text starts with "Sales could not be loaded: " and includes the exception message. I'm keeping it as a message rather than a rethrow because a tab switch shouldn't crash the form. An empty grid is still what the user sees behind the message, which is fine once it is explained.

The existing period test already checks the totals on the today, month and year tabs. I'll extend it. The test drops the WkstDailyTotal table, switches back to tabToday, and asserts that the captured messages include one starting with "Sales could not be loaded". That pins down that the failure is reported rather than hidden. The test probably relies on the harness capturing XtraMessageBox calls into messages, which still needs confirming.